The Enter-key handlers on this data-entry form are named after fields that no longer match what they do. OnFirstNameEnterKey moves focus to the given-name box, OnSpouseNameOneEnterKey moves to the ethnicity list, and OnAddressNoteEnterKey moves to the owner address box. Anyone tracing the Enter-key order has to open every body to learn where focus goes. Please give each handler a name that says what it does: the control it focuses or the action it performs. The entry order, the wiring and the behaviour must stay exactly as they are.

Today each of these private KeyDown handlers checks for Keys.Return and, in most cases, calls Focus on one fixed control. Their names come from an older idea of the form's fields: OnBirthYearOneEnterKey focuses deathYearTextBox, OnIdCardPlaceOneEnterKey focuses idTypeComboBox, OnDistrictEnterKey focuses nationalityTextBox, and OnLandCodeEnterKey focuses ownerOccupationTextBox. The name describes neither the field the handler is attached to nor the field it leads to. The summary comment already says these handlers set the data-entry order. With these names, though, that order can't be read without opening every method.

I will rename each handler after its effect. The pure focus movers become Focus<Target>OnEnter, using the exact control name from the body, such as FocusGivenNameBoxOnEnter or FocusSpouseDeathYearTextBoxOnEnter. Three handlers do more than move focus. OnCommuneCodeEnterKey and its KeyPress twin OnCommuneCodeKeyPress act on the place code, so they become ApplyPlaceCodeOnEnter and ApplyPlaceCodeOnKeyPressEnter. The KeyPress one tests KeyChar against 13 rather than KeyCode. OnHamletEnterKey does extra work inside its branch as well as moving focus. I plan to call it FocusTelephoneAndCopyHamletAddressOnEnter, but first I'll reread its full body so the name matches what it really does. This follows the style the companion handler files are also being given, for example FocusHasSpouseCheckBoxOnEnter and ApplyUserTypeCodeOnEnter.

The code suggests another route. The handlers are near-identical, so I could drop them for one generic handler that calls SelectNextControl, or that looks up the next control in a table. I'm not doing that. The Enter path does not have to follow TabIndex. Some targets are combo boxes, and several handlers carry side effects. Merging them would change behaviour in a task that only asks for clarity. Renaming keeps every body as it is, so the entry order cannot shift.

The main risk is the designer wiring. Each KeyDown += and KeyPress += subscription must point to the new name, or the form will not compile. Compile errors also mean a missed reference cannot slip through silently. The designer file already has to switch, for example surnameBox to FocusGivenNameBoxOnEnter and userTypeComboBox to FocusIdTypeComboBoxOnEnter. I still need to search the project for any other reference to the old names. Naming by target also means two handlers that focus the same control would get the same name. The companion file solves this by adding the source field, as in FocusConfirmButtonFromXpButtonDeleteOwnerOnEnter. So I will check the partial class for collisions with existing members, such as anything else already called FocusIdTypeComboBoxOnEnter. One subtlety: the summary comment warns that renaming controls changes the tab path. Renaming handlers does not, because the bodies still reference the same controls.

Beyond the designer hookups, nothing else should change. These are private event handlers, so no outside callers depend on them. I'll leave the summary comment as it is, since it still holds. If the companion file's comment still refers to handlers by their old numbers, I'll fix that wording while I'm there.

For verification, a build proves the wiring is consistent. Beyond that, a test should lock in the Enter path itself. On a shown instance of the form, raising KeyDown with Keys.Return on a source field should leave the expected target focused: surnameBox to givenNameBox, birthYearTextBox to deathYearTextBox, householdBookTextBox's predecessor to householdBookTextBox, and so on. Keys other than Return should leave focus where it was. The place-code and hamlet handlers should keep their current side effects after Enter.